The import and export windows each hard-code the full registry path under which they remember the last used file. If the company or product part of that path changes, the two can drift apart. The import key should always sit beside the export key, under the same parent.

Today FormImport spells out RegistryKeyImport as a complete HKEY_CURRENT_USER path ending in "\Import". FormExport holds its own literal ending in "\Export", and that literal is private and per-instance. Nothing ties the two together except identical text. The test helpers also need that parent key for their own use, to wipe a user's state in Fresh. So I want a single source: FormExport's key becomes Friend Shared, and the import key is derived from it. To get the import key, I cut RegistryKeyExport at its last backslash and append "\Import".

The other way would be to add a separate shared root constant that both forms combine. That would mean more places to touch. Deriving from the export key keeps FormExport's literal as the only spelled-out name.

Edge case: this derivation assumes the export key always has a parent segment. It does while it starts with HKEY_CURRENT_USER. Field initializer order is not a concern, because the Shared field is initialized before FormImport's initializer first reads it.

A test should check that the import path still reads and writes the same "Path" value under the sibling key.